The sheet-metal edit command map has about twenty-two nested UnaryFunction classes with names like axb through axw. Each one builds one sketch command for the editor: ellipse, polygon, circle arcs, lines, B-splines, reference rectangles and so on. You cannot tell from the name which command a class produces, so wiring, reviewing or debugging the command table means opening each class. The general edit command map is getting readable names for its matching classes, and this map should follow the same scheme. Each class should be named for the sketch command it creates, with no change in behaviour.

Each of these nested classes in SheetMetalEditCommandMap has the same shape. It implements UnaryFunction and carries JavaFlags, JavaInterfaces and InnerAttribute. It has a hidden owner field and a constructor that stores the owner before a null check. The names axb through axw say nothing about what each one does. The only way to match a class to its command is to read its body, which probably calls one EngineeringCommandFactory method, such as a new-sketch-ellipse or new-sketch-polygon factory.

The problem is only readability. The general EditCommandMap is already renaming its matching classes, for example to SketchEllipseFunction, SketchEllipseArcFunction, SketchPolygonFunction and SketchRefBSplineCpFunction. So I will use the same vocabulary here, one name per class: Sketch plus the command, with Ref for the reference-geometry variants and Function as the suffix. That gives SketchLineFunction, SketchCircleArcThreePointFunction, SketchRefRectangleTwoPointFunction, SketchRefLinePopupToolbarFunction and the rest. The names carry the same distinctions the factory calls make, such as three-point against center-start-end arcs and control-point against interpolated splines. I still need to check each body and confirm that the factory it calls matches the name I give it.

I could add a comment to each class, or keep the short names and add aliases, but a comment does not help wherever the class is referenced, and an alias leaves two names for one type. I could also share one class between the two maps, but these are bound to different owner types (SheetMetalEditCommandMap against EditCommandMap) and may pass different arguments to their factories. So I keep them as separate nested types with parallel names. Because they are nested in different outer classes, the same simple name does not collide. I do want to check whether SheetMetalEditCommandMap inherits from EditCommandMap. If it does, a nested type with the same name would hide the inherited one, and the compiler would probably warn about it.

Behaviour must not move at all. Attributes, field names and constructor bodies stay as they are, including the existing order of storing the owner and only then testing for null. Only the class identifiers and their constructor names change. The class that becomes SketchRefBSplineCpFunction is declared partial, so its other partial declarations have to be renamed in the same step, or the split type will come apart into two classes.

The other work is finding every place these types are constructed, probably where the map registers its command functions with something like new axb(this). Each such site must use the new name. I also want to search for any use of the old names as strings, for example in reflection, serialization or resource keys. Attribute metadata might also encode the nested name. A compile-time rename would not catch any of these, so they still need checking. The neighbouring sheet-metal classes that are getting names like RegenerateFunction and AxisFunction are a separate rename and should not conflict with these.

A test should show that the map still registers the same set of commands. For each sketch command, the function it dispatches to should return the same command type as before when given a DesignEditor. The constructors should still accept a null owner without throwing, and the build should have no new hiding warnings.